The interactive console loop in the Gosbust entry point is hard to read because several local names say the opposite of what they do. The flag that keeps the loop running is named as if it meant "exit", and the flag passed to Parse as "keep state" is named as if it meant "reset". There is also some leftover noise: readers closed explicitly inside using blocks, ToString() called on values that are already strings, and a word array with a throwaway name. I want this code tidied so the names match their meaning. Console behaviour must stay exactly the same.

The REPL in Main is driven by a boolean called exitFLang. It starts true, the do/while keeps looping while it is true, and QUIT sets it to false. So the variable really means "keep running", and its name tells a reader the opposite. The Parse flag has the same problem. bReset starts true, RESET sets it to false for one statement, and after every non-empty direct-mode line it goes back to true. Its own comment says RESET clears it for exactly one parse, so true means "keep state" and false means "reset". Both names are inverted. I want to fix them by renaming, not by flipping the logic.

I could flip the values so that true means "reset" and the names become accurate. That would mean negating at the Parse call site and at the while condition, and it touches the exact places where a slip changes behaviour. Renaming to runFLang and keepState leaves every assignment and condition as it is. Only the meaning the reader takes from the name changes, so the state machine stays as it is. I'll also update the comment above keepState so it describes the new name without saying "reset flag".

The other edits are small cleanups. In ReadSource and DisplayLog, the StreamReader is already inside a using block, so the explicit sr.Close() calls do nothing useful. One of them even carries a comment admitting it is redundant. I'll remove both calls and that comment. Disposal closes the reader at the same point in both methods, because each call was the last statement in its block.

In the HELP listing, the anonymous object's Category comes from GroupBy on GetCategory(). If GetCategory returns a string, the ToString() calls on it just hand back the same value. It's used twice, once for AppendLine and once in the Where comparison, and dropping ToString changes neither the text nor the equality check. I'm assuming the return type is string; I should confirm that on the instruction base class before I drop the calls. In SendToMemory, tmp1 becomes words, since it is the result of splitting the input on whitespace. The ToString() on each element can go too, because Regex.Split already returns strings. The length branches (more than one word, exactly one word), the TryParse on the first word, and the rebuild with single spaces and a final Trim all stay the same.

Edge cases are about keeping behaviour identical, not new logic. RESET still affects only the next non-empty direct-mode line, because keepState is set back to true in the same place as before. QUIT still prints "Bye." and ends the loop on the next while check. A line made only of a number still deletes that program line. These names are locals inside Main or private to static helpers, so nothing elsewhere should need changing. I'll still search for any other mention of bReset or exitFLang, comments included, to make sure none is left stale.

For tests, a console session run before and after should give identical output. The session should enter a numbered program line, overwrite it, delete it with a bare number, run a direct statement, and run RESET followed by two statements to check that state clears only once. It should also check that HELP output is unchanged byte for byte, and that LOG still shows the last compile report. Finally, QUIT should end the session with "Bye.".